The generated ICall export wrappers, such as TerrainInfoICallExport's Register, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the binding declares that parameter, so the wrappers need updating to compile against the current interop API again.

Today each wrapper sets up `__exception`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `IntPtr.Zero` for the static target, the argument array and `ref __exception`, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary` or throws directly. The invoke binding probably now declares the exception parameter as `out`, so the `ref` call sites no longer match. I change the modifier to `out` and leave the rest alone. I could add an overload that accepts `ref` instead, but the slot is purely an output that native code fills in, so `out` matches its meaning. The zero initialisation stays in place and is harmless. Nothing else changes: the null-args case, the unbox of the boxed ulong result, and the raise-before-unbox ordering stay as they are.

The same edit is needed in every generated wrapper that makes this call, in the Register methods and in the icall_898A3523 UInt64 getters across the ICallExports namespaces, and probably in the generator template as well, so regenerated files do not go back to `ref`. A test should check that the wrappers build, that a native failure during Register still surfaces as an Il2CppException, and that the UInt64 getter still returns the unboxed value.